The proxy check has several problems. When a separate HTTPS proxy is entered, it is never tested. The HTTP result is reused, so a dead HTTPS proxy is accepted as valid. Bypass entries already written in the regex form that WebProxy.BypassList expects (ending in "$") are turned back into wildcards, so they stop matching. The direct connection test and the error path also leave HTTP responses open. Repeated checks then hold connections to the update site. Proxy validation should reflect each configured channel and release its connections.

Today the test routine runs doProxyChannelTest for HTTP and then simply sets httpsResult to httpResult. Whatever is in m_httpsServer and m_httpsPort is ignored. I want HTTPS tested on its own whenever an HTTPS server is given, against m_httpsServer and m_httpsPort. When that field is empty, sharing the HTTP result is still the right default, because the same proxy then serves both. The existing check, which fails only when both results are not Ok, stays as it is. The resulting message should probably name the HTTPS channel. A test should pin this down: point the HTTPS fields at a closed local port while HTTP answers, and expect the proxy to be rejected with one message ending in "-- (HTTPS)". The HTTP request should still be made in that case.

FormatBypassValue claims to convert in both directions. Every caller, though, feeds the result into BypassList, which wants regexes. Turning ".*\.local$" back into "*.local" hands the proxy a wildcard that no longer works as the regex BypassList expects. So a value ending in "$" should be treated as already formatted and returned unchanged. I also need to fix the summary comment so it no longer describes a reverse conversion. I should still check whether anything relied on the reverse form for display before settling on this.

The direct test casts GetResponse to HttpWebResponse and never disposes it. Wrapping it in a using block releases the connection once the status is read. Likewise, in the WebException handler I read the status from we.Response and then leave that response open. Closing it right after reading StatusCode fixes this, and the 407 check from the message text is unaffected. With both fixed, the test helper that raises ServicePointManager.DefaultConnectionLimit to work around the leaked connections can be dropped. Repeated runs in one process are then the real check that connections are released.